The cryptography tests bring up Android and register the cryptography service by hand in their own constructor. Real users never get services that way. These tests should decode the company card's InfoExtra fields against the app as a user starts it, with services registered the way the app registers them.

Right now the CryptographyServiceTests constructor calls AndroidDevice.Start() and then does DependencyService.Register<ICryptographyService, CryptographyService>() before every test. That runs per test instance, and it wires up one service on its own, outside the app's real startup. MainActivity's OnCreate is taking over registration: it registers every service before the App is built, because services are fetched once and kept. A test that registers its own copy could hide a missing registration, or fight with the app's. The shared AppHost fixture already starts MainActivity once per run through Instrumentation, in the "App" collection with parallelization disabled.

So I'm deleting the constructor and the usings it alone needed (the Cryptography interfaces, the Droid cryptography namespace, Xamarin.Forms), and marking the class [Collection("App")]. The decode theory through CardService.Decode should stay as it is, and it now pins down that the app's own registration supplies a working ICryptographyService. Other test classes that call AndroidDevice.Start probably need the same treatment.